On the Schedule H screen, Part 1's entry fields (dividend payee, dividend payer, prior year, current year, amount eliminated, total amount) are not laid out in the space set aside for them above Part 2. They sit in the form's leftover designer group box, so after pressing Part 1's Add they can overlap Part 2's list or end up below Part 1's Save button. Part 1's fields should appear in their own box, in the slot above Part 2's list. Part 2's list and buttons should stay below that box, with nothing overlapping.

Right now InitializeComponent creates Part 2's group box and its fields, sets the bounds of Part 1's grid and sets the size of Part 2's grid. It places gbxCAH100Part1 at (10, 160) and sizes the form from gbxCAH100Part1.Bottom plus Part 2's height plus 260. But the only controls it adds to the form are the two grids and gbxCAH100Part2. Part 1's fields are probably still the ones inside the designer's groupBox1, which stays on the form wherever the designer put it. So the slot the layout reserves for Part 1 is not where Part 1's fields actually appear. That is the likely cause of the overlap.

I'll follow the pattern Part 2 already uses. I build gbxCAH100Part1 in code with width 600 and height 230, and create the six Part 1 editors with their names. Two are text editors: txtca_H100_DivPayee and txtca_H100_DivPayer. Four are masked edits: priyear, curryear, amtelimi and totamt. The shared JALVOTIXFedPlainLayout.Place helper arranges them in the box. Because the fields get new instances, any code that reads them by field gets the visible ones. The old editors stay inside groupBox1, and I remove groupBox1 from Controls. I could instead move groupBox1 into the slot and resize it. But then the layout would depend on designer coordinates, and no code shows or reads that box anyway. A fixed 230 px height also gives the form-size formula a definite Bottom: 160 + 230.

gbxCAH100Part1 then needs to go into Controls.AddRange along with the grids and Part 2's box. Some things need a look. Other code may position Part 2's grid, Part 2's box and cmdPart1Save relative to gbxCAH100Part1, and may show or hide it. Any code that looks fields up by name, or walks groupBox1's children, should be checked too. Two editors now share each name, one of them detached and off screen. The field order in the code (payee before payer) differs from Part 2's order (payer before payee). I keep Part 1's own order.

The test should write a return with empty H100 and H100a sections and host the control. It checks that cmdPart2Add sits 0 to 40 px below dgvCAH100Part2. After cmdPart1Add is clicked, it checks that Part 2's grid top is at or below gbxCAH100Part1's bottom. It also checks that txtca_H100_totamt's bottom is no lower than cmdPart1Save's top. Together these pin down that the box really occupies its slot and that the last field fits above the Save button.